The gunner tests that fight in mission 1 each repeat the same long setup: mark every tutorial done, pick career mode at level 0, load a fresh save, load the battle scene, start the game and let it run. The copies have drifted. The save-me test never picks a great weapon, so it runs with whatever weapon an earlier test in the same process left set. I want one shared way to reach that fight with a chosen weapon, so every fight test starts from the same known state and new ones are short to write.

Two tests build the same mission 1 fight by hand. Both mark every entry in GameData.tutorialCompleteList true, set GameController.gameMode to CAREER, call setCareerLevel(0), clear isDirectToOver, run Fresh.Scene(0, ...) on a new save, load level 4, run 4 seconds, call startGame on the GameStateController instance and run 1 more second. The laser reload test also sets GameController.rocketType to 3 before loading the level. The save-me test sets nothing, so because these tests share static state in one process, its weapon depends on test order. That is the real defect beneath the duplication.

I will pull the setup into one static helper in the test class that takes the weapon type, sets rocketType right after Fresh.Scene like the laser test does, and returns the started GameStateController, since the save-me test needs it. The save-me test will pass 0, which I take to be the plain starting weapon; I should confirm that value. The laser test just calls the helper with 3. A helper is better than a shared fixture or constructor here, because not every test in the class wants a running fight, and the weapon differs per test.

One ordering point needs care. The save-me test sets GameData.healthBags to 1 before Fresh.Scene, and that must stay true, so it will set it before calling the helper. The save-me test also made its save before setting the tutorial flags, while the helper makes it inside the Fresh.Scene call after them. It is probably harmless, but I should check that GameRun.NewSave does not reset those flags. The existing asserts stay as they are. They should still pass, and now they pass with a fixed weapon whatever order the tests run in.